The chat pages still build with `Color.Transparent` and `Color.Gray` for the multi-select controls: the selection dot triggers, the selection circle's border and the transparent selection frame. Now that these pages run on Microsoft.Maui.Controls, those static color members no longer resolve, so the chat views do not compile. The aim is for these pages to build again under MAUI while the selection indicators look exactly as before: transparent when nothing is selected, gray for a partial selection, the app accent color when fully selected.

In this chat page, the code-built template sets up a selection dot whose background is driven by `CreateSelectionStateTrigger` for the states "0", "1" and "2". States "0" and "1" pass `Color.Transparent` and `Color.Gray`. The surrounding circle uses `Color.Gray` as its border, and the outer selection frame uses `Color.Transparent` as its background. In MAUI, these named colors live on the static `Colors` class rather than on `Color`, and that is the cause of the build break. The fix I want is a straight rename to `Colors.Transparent` and `Colors.Gray` at every one of those places. State "2" already takes its color from `GetAppColor("AppColor1")`, so it does not change, and the trigger helper and the `MultiSelectEnabled` binding on the frame also stay as they are.

I am not adding an alias or a compatibility shim for `Color`. That would only hide the migration, and the sibling pages in this namespace (CreateChatV2Page, ChatInfoAddUserPage and the page that builds its triggers by hand) are getting the same rename. Whether this file also needs the `Microsoft.Maui.Graphics` namespace should be checked. I also still need to look at whether this page's `CreateSelectionStateTrigger` reads a binding path that is still valid, since CreateChatV2Page is moving to a parent-selection variant. To verify, the page should compile, and a visual check of the three selection states should show transparent, gray and accent as before.